The GARVONIA OracleNetSuiteAPI class, SAPApi and Issuance are each split across several files, but every file declares its own ordinary class, so the project no longer builds. Many integration files also carry stale imports. The code should compile again with no change in behaviour.

Several files each declare `public class OracleNetSuiteAPI` in `Cyrivel.Core.Logics.Integration.GARVONIA`. One holds the account and consumer credentials, one holds the `IntegratedApiMethod` posting methods, and this one holds the purchase-order receiving import. The compiler treats these as duplicate type definitions. I could merge them into one file, but the split by concern looks deliberate and keeps each file readable. So I'll mark every part `partial` and keep the rest of each declaration as it is. That includes the part where `#pragma warning restore IDE0079` sits between the header and the brace, which the parser accepts. `SAPApi` and the static `Issuance` need the same treatment. For `Issuance`, one part saying `static partial` makes the whole class static, and I still need to check each declaration of these classes in files I haven't touched.

I'm also dropping unused imports across the integration files. Some of them, such as the DotNetOpenAuth namespaces, `System.Web.Mvc` and `System.Web.Http`, probably no longer resolve or could cause name clashes. The risk is removing one that silently supplies an extension method or a static member, but the compiler will catch that. The check is a clean build, with the existing integration tests passing unchanged.